When a blood pressure reading is added in "Monitor vital signs", leaving the diastolic value empty is not caught as a missing required field. Only the first value is checked. The second value should get the same required-field error before the reading can be saved, so incomplete readings are never stored.

In AddMoniterVitalSignsViewModel, AddValidations always adds a VitalSignsRule to ValueVitalSigns. It adds one to ValueVitalSignsSec only when VitalSec is not 0. But VitalSec arrives later, with the parameters from whoever opens the screen. When AddValidations runs it is probably still 0, so the second field never gets its rule, even for blood pressure. I could move the registration to after the parameters arrive, but that ties validation setup to navigation timing. The simpler fix is to always register the rule on ValueVitalSignsSec and let Validate skip the second value when VitalSec is 0. Single-value vital signs then stay unaffected. I still need to confirm Validate actually has that check.

The UI test should pin this down. It enters 150 and an empty diastolic value and asserts that the screen shows Errors.RequiredField formatted with Display.Value and 20. It then types 95 into the second field and taps OK. Finally it confirms that the saved entry shows both pressures and the high diastolic toast.